The corner-bracket gizmo meant to outline a unit box draws only three short lines at the origin corner. Every other corner is missing, and the remaining lines of the 24-line list collapse to the origin. All eight corners of the box should get a short bracket along each of their three edges, pointing into the box, so the box's extent is readable in the editor view.

Today the corner setup writes `corners[1]` three times, so slots 2 and 3 never get their values and the four upper corners are never filled in. The vertex setup also fills only `verts[0]` to `verts[5]`, from `corners[0]`, and always points along +X, +Y and −Z. The draw call still asks for 24 `LineList` primitives, so most of those lines use vertices that were never given positions, probably all at the origin. 24 lines is exactly 8 corners times 3 edges, so the intent is clear. I need to check that the `corners` array holds 8 entries and `verts` holds at least 48, since their allocation sits above this block.

I'll fix the indices to 0..3, then build the upper four corners by adding `Vector3.Up` to the lower ones. I'll loop over all eight corners instead of writing 48 assignments by hand. For the direction of each bracket, I take the box centre (0.5, 0.5, −0.5) minus the corner. Each component of that is ±0.5, so multiplying by 2·width gives ±width along each axis and the brackets always point inward. This avoids keeping a separate sign table per corner. Each axis gets its own line by using only one component of that vector. A test should check that there are 48 positions, that the even ones are the eight box corners, and that each odd one sits exactly `width` away along one axis and stays inside the unit box.